The base tower-defense plant still carries a ground-shadow sprite slot and a per-column ground-height helper that no longer seem to belong there. I want the base plant trimmed of these members so it exposes only what single plants actually use.

Right now the partial TowerDefensePlant exports a Node2D shadowSprite, meant for plants that lack a ShadowComponent. It also has GetGroundHeight(y), which asks TowerDefenseManager.Instance for the map cell under the plant's X at height y and returns that cell's ground height. When there is no manager or the cell is invalid, it falls back to the plant's own groundHeight. My reading is that shadows probably go through the component path now and that ground height is probably resolved elsewhere, so both members look like leftovers. I am deleting them rather than marking them obsolete because keeping them leaves two competing ways to do the same thing.

Before deleting, I need to search the whole project for callers of GetGroundHeight and for reads of shadowSprite. Each caller has to move to whatever replaces them, or the build breaks. Plant scenes that still assign shadowSprite in the inspector will hold a stale property and should be cleaned up. The plain groundHeight field is still used as a fallback by existing code, so it stays. A check should confirm that the project compiles and that plants with and without a ShadowComponent still show shadows. It should also confirm that plants still sit at the correct ground height on uneven cells.